Commission earned on a given day does not show up in the IB commission reports for that same day. The worker stamps each earning at midnight of the deal's day. The client report and the admin report both start their range one second after midnight and exclude the start instant, so a query covering that day returns nothing. The admin list also cuts off the last second of the end day. The client, admin and per-profile reports should all include every earning whose timestamp falls anywhere within the chosen days, both ends included.

Right now the client commission query and the admin commission query both build dtFrom as the chosen day at 00:00:01 and dtTo as the chosen day at 23:59:59. Their count and paged queries on tbl_IB_Earn then filter with [Timestamp] > @dtFrom. An earning stamped exactly at midnight of the deal's day fails that test twice: it is before 00:00:01, and the comparison is strict anyway. A report over a single day therefore counts zero rows, even though the earning exists. The admin paged query is also inconsistent with its own count query. The count uses <= @dtTo while the paged query uses < @dtTo, so a row stamped exactly at 23:59:59 could be counted but never listed.

The cause is an off-by-one-second start boundary combined with exclusive comparisons. The worker's convention of stamping at midnight is reasonable, because the day is its natural key. So I'd rather fix the readers than shift the stamp. I'll set dtFrom to 00:00:00 and switch every lower bound to >=. I'll also make the admin paged query use <= @dtTo so it matches its count query. A half-open range to the next midnight would be cleaner in principle. But dtTo is already built as 23:59:59 here and inclusive upper bounds are used elsewhere, so keeping the closed range changes the least.

The per-profile-by-range report in the other commission file has the same > @dtFrom in both its count and its paged query, so it needs the same >= change. That method takes dtFrom and dtTo as given rather than normalising them to day bounds. Callers there pass an explicit end like "day 23:59:59", and a bare start date parses to midnight, which >= now includes.

For edge cases, a row stamped at exactly 23:59:59 should be included by all queries. Sub-second times after 23:59:59 would still fall outside, but the worker stamps at midnight, so this probably doesn't matter for these reports. Including the start instant could in principle pull in rows from the previous day's range if someone queried back to back. With closed day ranges that never happens, since the earlier range ends at 23:59:59 and the later day's midnight row lies outside it, so that's fine.

A test should run a trade, wait for the worker's commission events, and then query all three reports with dtFrom and dtTo set to that trade's date. It should pin down that:
- the client report for profile 301 returns exactly one earning of 2.0;
- the admin report with no filter returns two rows, 1.0 and 2.0;
- the per-profile range report over that day returns two profiles.